The test helpers are copied across several test classes: each keeps its own empty host behaviour, free-port probe, coroutine runner, CallApi callback wiring, request-path listing and a reflection call into private members. The tests should share one copy of each, so fixes land once.

JobKit and CallApiHookTests each declare their own Host behaviour and repeat the "start on a fresh GameObject, flag when done" pattern, CallApiHookTests repeats GameWorld's TcpListener free-port probe, and JobKit also has an Invoke helper that calls private members through reflection. I'm folding these into GameWorld (a free-prefix helper, a Start that returns a done check, and a Send that records ok, error and the host), and having Paths go through JobRequests.PathsOf. JobKit then drops its Host and Invoke, so this test file, which probably reaches both through JobKit, has to change with it.

Here the download host becomes GameWorld.Host, which GameWorld already uses for its own runners. The call to dmDownloadTips' private LoadSpec goes through RuleData.Call, which I take to be the remaining shared reflection helper; I still need to confirm that it resolves non-public instance methods the way Invoke did, and that it returns the IEnumerator so the cast still works. The test should keep checking that the quest data loads, that loadspec is set and that no error is left on the player.